There is no test showing that uninitializing the TeltaVio initialization module stops published media from being queued for update. I want a test proving that after Uninitialize, publishing a picked media item leaves UpdateManager.MediaUpdateQueue empty. Without it, a handler left hooked after shutdown could go unnoticed.

Today the test site builds its TeltaVioInitializationModule in a local variable. It runs Initialize, which stops early with an InvalidOperationException outside a hosted application. It then binds the private Instance_AdjustContent handler to DataFactory.Instance.PublishedContent itself, through reflection. A test has no reference to that instance. So it can't call Uninitialize on the same object and check that the handler comes off. I'll make the module a shared static on the test site. I'll also move the reflection hookup into a public HookModule method, so a test can put the handler back.

The new test configures the site and clears MediaUpdateQueue. It calls Module.Uninitialize with a fresh InitializationEngine, then picks media 101 with the @w100.jpg and @w250.jpg variants, and asserts the queue stays empty. A finally block re-hooks the handler so later tests in the same process still see publishes queued. Whether Uninitialize really detaches a handler that was hooked by reflection, and not through Initialize, still needs a look, because delegate equality depends on the same target and method.